Several add-in tests read a document's custom property back from the fake integrator with the same two-line dance: seed a string with the property name, then call GetDocumentInfo by reference. The repetition is noisy and easy to get wrong. Tests should read a stored property in one readable step.

Today each test that checks a custom property does the same thing. It declares a string holding the property name, such as "ODM_PW_MONIKER", "Status", "STATUS" or "Phase". It then calls host.Integrator.GetDocumentInfo with PWIntegratorClass.IdOf(relative path) and OdmaDocumentInfoTypes.ODM_CUSTOM_PROPERTIES, passing that string by ref, so the name goes in and the value comes back in the same variable. The mail test is worse, because it spells out the fully qualified pwintegrator.Interop names. This pattern is copied across the Word, Excel, Project, Visio, PowerPoint and Outlook tests.

I'll put one protected static helper in the shared test base class, next to Stored, WorkingCopy and CheckedOut. It takes the host, the relative path and the property name, and returns the value, so the by-ref trick lives in one place. It is static and takes the host explicitly because some fixtures use a local host and the Project one uses m_host. The behaviour stays the same, so the existing asserts keep pinning the expected values.